The schema model that the workflow transformation reads now exposes a class's attributes and relations as lists instead of arrays, so the DTO attribute mapping no longer builds against it. Expression arguments registered for attributes also need to keep being stored as plain strings. The transformation should compile against the updated contracts and behave as before: find an attribute by internal name, resolve the fragment class across a relation, and record expression values as string arguments.

In GetDtoAttribute I look up the attribute with Array.Find over dataDefinition.Attributes by InternalName. I find the fragment class the same way over dataDefinition.Relations: first by AttributeNameLeft, taking ClassRight, and then, only if that finds nothing, by AttributeNameRight, taking ClassLeft. Array.Find only takes arrays, and ObjectClassSchema probably now exposes these members as lists, which is why the calls break. Switching to the instance Find on the collection is the direct fix. List<T>.Find also returns the first match or null, so the null-conditional chain and the left-then-right order in the ?? expression keep working unchanged. Converting with ToArray would also work, but it copies the collection on every lookup for no benefit. A null collection throws in both forms, only with a different exception, so nothing new is introduced there.

The expression branch calls activity.InternalArguments.AddArgument with a generated name and expressionText. I want to state the type argument as string explicitly. Overloads on AddArgument have probably shifted, and I don't want the call to bind to an object-typed or otherwise different overload and store the argument under the wrong type. Spelling out <string> pins the argument down as a string. I still need to check the other AddArgument call sites in this file for the same problem.

Tests should cover three things. First, an attribute is found by its internal name. Second, a relation matched on its left name yields ClassRight and takes precedence over a right-side match. Third, an expression value produces an argument keyed by the returned ArgumentKey and holding a string.